The Host's player and guard prefabs carry only scripts, with no animator, model or ragdoll. Every test of death, ragdolls, the character model or weapon graphics therefore bolts a hand-made skeleton, skinned mesh and ragdoll onto a character after spawning it. Each test does this its own way, and the characters tested this way never match what the game actually spawns. The Host's characters should come with a blank model and ragdoll, as the editor's prefabs do. Then the body, device and mission tests can use real spawned guards and the player directly, without building bodies themselves.

Right now CharacterBodyTests builds its own character. It has a Bone helper and a SpyModel prefab: an Animator with a fresh Avatar, a CharacterModel with empty Equipment, a skeleton under jntRootCH3P, and a SkinnedMeshRenderer bound to pelvis, knees and weapon bones. The ragdoll test instantiates that model under a guard, adds an Animator, a MeshFilter, CharacterGraphics and a CharacterDeathController with an ad hoc ragdoll prefab. The model test adds an Animator, a MeshRenderer and a CharacterGraphicsPlacer to the player. DeviceTests fakes a corpse with a trigger, a Character, a UsableObject and knee rigidbodies under jntHips. MissionPlayTests attaches an empty ragdoll. So three files each invent a different body, and none of them matches the prefabs.

The real fix is in the Host's prefab setup. I'll make a blank CharacterModel prefab and a Ragdoll prefab from a single bone builder, so the two skeletons share names. The builder puts jntKneeL, jntKneeR and jntWeaponR under the root it is given, which for the model is a new jntRootCH3P. In the ragdoll copy the knees get Rigidbodies and the weapon point does not. Both player and guard get an Animator, a CharacterGraphicsPlacer pointing at the model prefab, and a CharacterDeathController pointing at the ragdoll. I considered keeping SpyModel as a shared test helper, but then the tests would still attach components the spawned characters lack, and the prefab path would stay untested.

For the ragdoll test, the guard's CharacterModel now comes from the placer, so I find it with GetComponentInChildren. The old test gave bones distinct poses through Bone's index. The prefab bones all sit at default poses, so I set a pose on every bone under the old skeleton root before death, standing in for the animator's pose, so the copy-to-ragdoll assertions still mean something. The old comment about the ragdoll lacking an arm no longer applies, since both skeletons share the same bones. The real bone the ragdoll lacks is the guard's pistol model hanging in the skeleton, so I assert that "Pistol(Clone)" is among the recorded pose keys. That makes sure the missing-bone path is still exercised. The MeshFilter assertion goes away because nothing adds one now. The weapon-point check reads body.WeaponPoint directly.

For the model test, the player already has the Animator and the placer. I can't compare the avatar to SpyModel's any more, so I assert only that anim.avatar is not null. The Renderer-is-null check goes because no renderer is added. The placement, scale, rotation, placer-removal and CurrentWeaponModel checks stay as they are.

Elsewhere, DeviceTests' Body helper becomes a real NPC instantiated from PrefabManager.NPC with zero health. I run the engine 0.06s so death and the ragdoll swap happen, then return the knee rigidbodies found under jntRootCH3P in the model. The System.Collections.Generic import is no longer needed there. MissionPlayTests drops its fake Graphics/Skeleton child and empty ragdoll, since the guard already has a death controller. I should still check whether a second CharacterDeathController was being added on top of the prefab's.

The tests should pin down a few things. The guard's pose carries over from the old skeleton into the ragdoll, with the pistol treated as an extra bone. The old skeleton is gone and jntRootCH3P is found again under the model. Death strips the Rigidbody, Animator, CharacterGraphics, NPC and AI components. The player's model is placed at the expected offset, scale and rotation, with the animator keeping an avatar.